Activating a server from the server list page fails with a NullReferenceException, because the menu caption is built from the selected tree node. The "Lanmetor Antispam Config - …" caption should name the server that was just activated, so the user can see which server they are configuring.

In the activation loop, when a row is checked, I call VMCSServer.setActiveServer with the name and port from GVServers cells 1 and 2. I then set TreeMenu.Nodes(1).Text to "Lanmetor Antispam Config - " plus TreeMenu.SelectedNode.Text. On this page no tree node is selected, so SelectedNode is Nothing and the postback throws. Even with a node selected, the caption would show the wrong thing: a menu label instead of the server. The existing test currently asserts on that NullReferenceException after posting btnUseServer.

I could guard against a missing SelectedNode. The clearer fix is to use GVServers.Rows(i).Cells(1).Text, the same name I just passed to setActiveServer, so the caption always matches the active server. The code still assumes that a second root node exists. I'll keep that assumption and note it in the comment. The test should now check that the page text contains "Config - backup" after activating the backup row. It should also still verify that the Computers file marks backup as active.